Merging selected lines into one polygon from the edit view sometimes produces a broken polygon once the user has sorted the lines. Every later line is already turned to continue from where the previous one ended. The first line is never turned, though. If it happens to be drawn pointing away from the second line, the ring doubles back on itself and the result is invalid. The polygon should be valid and cover the area the lines enclose, whatever direction the first line was drawn in. The chosen source feature should still be the first sorted line.

BuildPolygonWithSortedLines orders the features by the "index\t…" entries in sortedItems. It makes the first of them sourceFeature and removes that feature from othersFeatures. It then appends each LineString's coordinates, reversing a line when its end is nearer than its start to the last collected coordinate, and dropping a duplicated joining point. That rule only ever looks at the tail of what has been collected, so the first line keeps whatever direction it was drawn in. Take a triangle sorted as (10 0 → 10 10), then (0 0 → 10 0), then (10 10 → 0 0). The second line gets reversed to start at 10 0, but the collection ends at 10 10. The ring then jumps back down the first edge, which gives a self-overlapping, invalid polygon.

The fix is to decide the first line's direction when the second line arrives, because only then is there something to compare against. I'll keep a count of lines processed. On the second line, if the collected coordinates' first point is nearer to either end of the new line than their last point is, I reverse the collected list. After that the existing tail rule turns the second line and every later one correctly. I'll apply this once and only at that point, rather than trying every orientation or reordering the lines, because the user's sort order has to be respected. The count is per LineString rather than per feature, so a multi-line first feature is handled by the same rule. The documentation comment should also say that the first line is turned to end nearer to the second.

The test builds an in-memory polyline shapefile of three triangle edges. It wraps them as Feature objects and first runs BuildPolygonWithLines with "1\t501". It checks an area of 50, that the source is index 1, and that the source has left the others. It then calls the sorted variant with order 2, 0, 1. That order starts with a badly oriented first line, exactly the case that breaks today. The test asserts the source is index 2, the area is 50, and that IsValid holds.